When two users save new records at the same moment, both can end up with the same primary key. One insert then fails, or the rows collide. New-record inserts in the business-layer data classes should get unique keys even when several requests run at once.

Right now Insert() hands InsertSQL() to VALNOLIAUtility.ExecuteNonQuery on the bare Connection. GetNewPrimaryKey already takes a SqlTransaction, but it does a plain SELECT MAX(iGL_id) on jalrabexGL. Two sessions can read the same MAX before either inserts, so both compute the same key. The fix has two parts. First, the key read and the INSERT must run in one transaction. Second, the MAX read needs UPDLOCK and HOLDLOCK, so the range lock is held until commit and a second reader blocks. Moving to an identity column or a sequence would need schema changes across every table. This keeps the MAX+1 scheme that every class already uses.

Insert() should open the connection only if it was closed and close it again in finally, so callers that manage their own connection are left as they were. On any exception it rolls back and rethrows. I'm assuming an InsertSQL(tr) overload exists in each class; that still needs checking. A test should run concurrent inserts and confirm that every key is distinct.